Several UI test classes each carry their own copy of the same logic: one to open the main window and wait until the report page appears, and one to read the page it is currently showing. I want a single shared version in the common UI test helper, so that a change to how the window starts only has to be made in one place.

At least two test classes duplicate a private Page helper that reads the first control in FrmMain's private pnlContainer panel. They also repeat the startup sequence: clear FrmMain.currParametersID, construct and Show the form, then pump Application.DoEvents with 20 ms sleeps until the page is a DataView.Base or 20000 ms pass. Keeping those copies in step is fragile. The static Ui helper already owns Run, After and the message pumping, so I'll move both pieces there as public static Page and ShowMain.

Page reads the field by reflection directly, because the per-class Field<T> helpers differ in signature and stay private to each class. ShowMain still returns silently on timeout, as the copies do now, and leaves disposal to the caller. Each caller drops its copy, and one of them also drops its now-unused Stopwatch import. The existing tests should then pass unchanged: the id read after start and the page types after each button click.